The shared enums for message boxes and loading overlays are being renamed and consolidated into a single set. This window still refers to the old members: the YesNoCancel box type, the Question icon, and the Overlay loading appearance. It no longer matches the shared vocabulary. It should use the new names and keep the same dialogs and full-screen processing indicator it shows today, so the project keeps compiling and behaviour stays consistent.

This window builds three things from the shared enums. The first is an error message box, after a failed office-detail fetch, with a yes/no/cancel button set. The second is a custom save prompt that asks what to do after saving, and it uses a question-style icon. The third is an NsLoading indicator that covers the window while _processing is true. The shared MessageBoxType now has Information, Warning, Error, Confirm, ConfirmYesNoCancel and Custom. MessageBoxIconType has Default, Error, Warning, Help and Other. NsLoadingAppearance has Inline, Fullscreen, Card and Branded. None of the old member names I use here exist any more.

I map each one to its closest meaning. YesNoCancel becomes ConfirmYesNoCancel, which is documented as the yes/no/cancel confirm. Question becomes Help, the only question-like icon. Overlay becomes Fullscreen, described as covering the screen, since Inline has no background and would let clicks through while processing. The other dialogs and loaders are moving to the same names, which keeps things consistent. I change no titles, messages or button texts. Checks should confirm that the error box still shows three buttons with the Error icon, and that the loader still blocks the window.